The keyword pick-lists across the invoice, GInvoice and GPurchase forms still build their entries with the Weldano item type under its old name. That type now goes by AmisysItem, and users of the shared Weldano library have to call it by that name. Until every form moves over, the pick-lists for Transport, DeliveryAt, City, Color, PackedBy and the rest depend on a name that no longer matches the library. The wanted outcome is that every form's pick-list uses AmisysItem and keeps behaving as it does now: the same keywords, group numbers, positions and selection flow.

In this invoice form, the Transport and DeliveryAt handlers each create an ABM_6.MDI.frmList and set strKeyCode. Each loads keywords through Program.ObjKeywordDL.FillList, using 12L for Transport and 11L for DeliveryAt. Each then wraps every keyword in a Weldano.WeldanoItem made from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands the list to frm.Myitems. The selected result sits in a local retItem of the same type. The only thing that needs to change is the type name. The item type is now AmisysItem, so every declaration, generic argument and constructor call that names WeldanoItem has to follow.

I am doing a straight rename and not adding an alias such as a using directive that maps the old name to the new one. Myitems is probably typed against the library class, so the list element type must match it exactly. An alias would leave two names for one concept across many forms. Logic, keyword numbers, the X offset of 20 from txtTransport and txtDeliveryAt, and the constructor arguments all stay the same. Some call sites elsewhere qualify the name with Weldano. and some probably rely on a using directive. I keep each site's current style so that only the type name moves. A local variable named WeldanoItem1 in the GPurchase form can keep its name, because it is only an identifier. Other forms need the same edit, and any remaining reference to WeldanoItem will stop the build, so the compiler shows what is left.

For checking, the build has to succeed with no references to WeldanoItem left. Opening the Transport and DeliveryAt lists should still show the keywords from groups 12 and 11, and picking one should still fill the textbox as before.